The waiting spinner sometimes stays on screen after the server has answered. A player who redeems an invalid gift code, gives the girl an empty name, or buys more in the shop than they can afford gets a refusal, but the spinner stays up over the window as if the game were still waiting. Buying coins with ingots can leave it up even when the purchase succeeds. Whatever the server says, the spinner should be gone once the reply is handled, so the player can carry on without being stuck behind it.

Right now `PacketManager.ShowHideRadarOpcode` is an empty array. Its comment describes the mechanism: requests in this list show the waiting spinner when `NetManager.SendPacket` sends them, and the spinner is hidden when their reply is handled. The comment says nothing is listed because the screens show and hide the spinner themselves. So the automatic hide-on-reply path is never used, and each screen has to manage the spinner by hand.

That is the cause. The screens turn the spinner on before sending, but many reply handlers only turn it off on the success path, or not at all. When the server refuses, for example with an invalid redeem code, an empty girl name, or a shop buy that costs more than the player's money, the handler shows a tip or does nothing, and `UIWindowMgr._inst.Waiting` stays active. Some success branches also never hide it, and buying coins with ingots looks like one of those. Going through every handler and adding a hide on every branch would mean editing dozens of files, and each new refusal branch would bring the bug back.

The mechanism the code already has is the better fix: list the opcodes in `ShowHideRadarOpcode` and let the reply handling hide the spinner whatever branch the handler takes. I will not list every request. I only want the ones whose senders already show the spinner and whose handlers leave it up on some branch. That covers the shop, the redeem code, the girl rename, login packages, jobs, study, dating and gifts, warship equipment, the model round, spa, flower shop, chests, arena and tower, battle map, result and sweep, tasks, company info, friends, email attachments, and the audition and beauty contest requests. Requests that already manage the spinner correctly, or never show it, stay unlisted, so sending them behaves as before. I will rewrite the comment to say what the list now holds, so nobody empties it again on the old belief that screens handle it.

Some cases need care. A listed request whose sender also turns the spinner on sends the spinner on twice. That should be harmless, since the tests read a single `activeSelf` state, but I should confirm that showing it twice does not need two hides. If a listed request never gets a reply, the spinner stays up, but that happens today with manual handling too. One entry, `C2GS_ARENA_TOWER_BASEINFO_RES`, has a name ending in RES even though every other entry is a request. I need to check that it is the opcode the tower screen actually sends, and that it pairs correctly with `C2GS_Tower_BaseInfo_Req`.

Nothing outside this array should have to change for the fix itself, as long as `SendPacket` and the reply dispatch already consult it as the comment says. That still needs a look, to make sure the hide happens after the handler runs and not before a handler that shows the spinner again. Handlers that hide the spinner by hand can keep doing so; a second hide does no harm.

The tests should pin down the refusal and quiet-success paths. After a redeem code is rejected, the diamonds are unchanged and the spinner is inactive. After an empty girl name is refused, the naming window stays open and the spinner is gone. After a shop buy larger than the player's money, the goods and money are unchanged and the spinner is not showing. After a successful ingot-for-coins purchase, the money and diamond changes both hold and the spinner is hidden.